When the PDF renderer looks for the position in a text run that matches a horizontal offset, the word-by-word search goes wrong. A word that overflows after earlier words have fit discards all progress. The measured length of the final word is also wrong. Offsets past the first word should land at the start of the word that overflows.

In the word search loop, each word returned by GetWordLength is measured and added to curOffset until one would pass the target offset. On that overflow the code resets startIndex to 0 before breaking. So even when several words already fit, the result is as if nothing matched, resIndex becomes -1, and UpdateResIndex falls back to the character search from the start. I'll stop resetting and simply break, so startIndex stays at the beginning of the overflowing word. If that word is the first one, startIndex is still at its initial value and the fallback still happens, as before.

The second fault is in GetWordLength. When the scan reaches the last character, it sets length to 1 instead of the span from startIndex to i. So the final word is measured as a single character, which breaks the overflow check for trailing words. Tests should cover three things: an offset inside the second or a later word, an offset inside the last word, and an offset inside the first word to confirm the fallback still happens.